When RemoveAsync or RemoveAllAsync fails and retries, the caller still gets the first attempt's error, even if a retry succeeds, and the exception is logged anyway. Callers should get the result of the retry, and the error should be logged and returned only when no retry is left. Separately, the save paths that wait on the database semaphore can release it without ever holding it when the wait is cancelled. That can leave the lock count wrong and disrupt later database access.

In the catch blocks of RemoveAsync and RemoveAllAsync, while tryCount is above zero, the code waits a second and calls itself again with the decremented count, but it discards that call's result. It then falls through, logs exp through WebErrorLog, and returns an error built from the original exception. A successful retry is therefore reported as a failure, and each level of the recursion logs its own exception. Returning the recursive call's result fixes both problems. Only the innermost attempt, the one with no retries left, logs and returns its own error. I am keeping the recursive form rather than rewriting it as a loop because it is a small change and the tryCount and tranName parameters already carry the state it needs. I am also updating the comments above these blocks so they match the new behaviour.

In the two save paths further down, the call to Locks.DbSemaphore.WaitAsync(token) sits inside the inner try. The matching release is probably in that try's finally, so that needs checking. If the token is cancelled while waiting, WaitAsync throws before the semaphore is acquired, and the finally would still release it. That pushes the count above its intended limit and could let two callers into the database at once. Moving the wait just before the inner try means the release runs only after a successful acquire. The cancellation exception then reaches the outer try's handling, which still needs a look to confirm it maps to the right error.

Tests should check three things. A remove that fails once and then succeeds must return success. A remove that keeps failing must return an error and log once. Cancelling a token during the semaphore wait must leave the semaphore's CurrentCount unchanged.